In the fourth section, where target models are pooled and reused, a reused target never raises its marker. The player gets no cue for where to aim. A reused target should show the marker at its new place, just as a freshly created one does.

Today ShootTarget seems to do its setup in Start, which probably includes reading its position and raising the marker. Unity calls Start only once per object, and a pooled target is placed only after it has been enabled. So when a target comes back from the pool, nothing reads its new place and no marker appears. I plan to add an OnEnable that re-runs Start with a zero-delay Invoke, which defers it until after the pool has moved the object. I guard the call with the existing `target` check so that the first enable, which Start already covers, is probably not doubled. I still need to check that Start is safe to run more than once and that OnDisable's cleanup of isShowFace pairs correctly with a second setup.

For the test I am extending the existing reused-target test, now renamed AReusedTargetShowsOneModelAndRaisesTheMarker. After its current asserts, it runs until the player passes z 650 and then expects "marker z 672.0" in Host.Look(). That pins the marker to the reused target's new position.